Scene objects such as the floor collider subscribe to the shared event hub when they start but never unsubscribe. The hub lives longer than the scene, so after a scene reload the old handlers stay registered. They keep firing against destroyed objects and stack on top of the new ones, for example adjusting Time.timeScale twice per level. Destroyed objects should stop reacting to game events.

Right now FloorColider.Start passes anonymous lambdas to EventManager.Instance.OnGameStart and OnNextLevelStart. The OnGameStart handler resets IsCollided and restores or resets the time scale. The OnNextLevelStart handler raises timeScale by 5% and caps it at 1.5. Because the lambdas are anonymous, nothing keeps a reference to them, so they can never be removed. Since the hub outlives the scene, a reloaded scene adds a second set of handlers while the old set still points at the destroyed component. That probably explains both the stale calls and the doubled speed-ups.

The simplest fix is to store each delegate in a field at the point where it is added, using an assignment inside the AddListener call. Then OnDestroy can pass the same instance to RemoveListener. UnityEvent matches on delegate identity, so a new lambda written in OnDestroy would not work. I also need the UnityEngine.Events import for UnityAction. I am placing removal in OnDestroy and not OnDisable because subscription happens in Start, not OnEnable. The same pattern has to go into RacketController, UIManager, LeaderboardManager and EffectManager. Whether EventManager.Instance is still reachable during teardown probably needs a look. A test should reload the scene and check that a single OnNextLevelStart raises the time scale only once.